In ApplyDatas, the flag that tracks whether every loaded order line has zero left is misspelled as "havaFinished". That makes the completion logic harder to read and search for. Please fix the spelling so the name reads plainly, without changing how orders are completed or archived.

ApplyDatas walks the rows of ST_ORDER_BILL_DETAIL. At the first row whose ABD_LEAVE_NUM is not "0", it clears a local flag and stops. If the flag is still set, it then, inside the same transaction, marks ST_ORDER_BILL finished, copies the order to the history tables, and deletes it. The flag is spelled havaFinished, which looks like a typo. The fix is to rename it haveFinished at its declaration, at the assignment inside the loop, and in the if that guards the completion block.

The name is local to the method, so nothing outside ApplyDatas depends on it. A local rename can't change behaviour. I will keep the comparison as a string check against "0", and I will not restructure the loop, because this is only a naming cleanup. A compile is enough to show that every use was renamed. Any existing test that runs an order to completion should still mark, copy and delete it in the same order.